Request-type checks across the payroll code disagree on which enum they use. This file switches on a type spelled RequestTypeENum, while the timesheet code uses Models.RequestType, and the new request-submission and e-mail notification code needs one shared name to compare against. The type-dependent logic should read from a single request-type enum so that all of these places branch on the same leave, reimbursement, overtime and day-off values.

This file switches on RequestTypeId in two places. One returns the type label: LeaveType for leave, ReimbursementType for reimbursement, OTType for overtime, and for day off a swap or regular label depending on whether both RegularDayOff and SwapDayOff are set. The other returns the date: OrderDate for reimbursement and overtime, and RegularDayOff for a day off when SwapDayOff is null. Both cast members of RequestTypeENum, a name that is unclear and differs from the Models.RequestType the timesheet code uses. The new Emailer and frmSubmitRequest switch on RequestTypeEnum from Payroll_System.Utilities, so I am moving this file to that enum as well and adding the using for the namespace.

The case bodies stay as they are. Only the enum name changes, so the integer values have to line up: Leave 1, Reimbursement 2, Overtime 3, DayOff 4, as frmSubmitRequest documents. Any other reference to RequestTypeENum or Models.RequestType still needs checking before the old types can go. A test should pin down that each RequestTypeId still maps to the same label and date, and that the swap versus regular day-off distinction is unchanged.